The ID type is only reachable through the internal namespace today, so anyone who works with window, item or dock IDs must import internals just to hold one. ImGuiID should live in the public Ellatix.ImGuiApi namespace, with explicit conversions to and from integers, while the native struct layouts stay exactly as they are.

ImGuiWindowSettings, an explicit-layout struct of size 36, spells out Ellatix.ImGuiApi.Internal.ImGuiID for ID, ViewportId, DockId and ClassId. ImGuiWindow does the same, and it also fully qualifies the flags, window class and storage types. Once ImGuiID moves to Ellatix.ImGuiApi, those qualified names no longer resolve. A second ID type left behind in Internal would give two incompatible IDs, so I would rather drop the qualification. The struct sits in Ellatix.ImGuiApi.Internal, so the bare name ImGuiID falls through to the enclosing Ellatix.ImGuiApi, and the name then follows the type wherever it lives. I shorten the other qualified names in ImGuiWindow the same way, and every other file that still qualifies the ID through Internal needs a look.

The layout is the part that must not shift. The new ImGuiID is a readonly record struct that wraps a single uint, so it should be 4 bytes, and the fields at 16, 20 and 24 keep their spacing before DockOrder at 28. The doc comment on ImGuiWindow's tail padding assumes a 4-byte ID ending at 1220. A test should pin Unsafe.SizeOf<ImGuiID>() at 4, ImGuiWindowSettings at 36 and ImGuiWindow at 1224. It should also check that a uint converted into ImGuiID and back comes out the same.